Several test classes each switch the process working directory in their constructor and restore it in Dispose, and some also create and delete a temporary folder. The bookkeeping is copied from class to class and easy to get subtly wrong. Tests should share one consistent way to enter a directory and reliably return from it.

TestManagerTests saves the current directory in a field, `oldDirectory`, and in its constructor changes into the folder that holds the TestManager assembly, located through CodeBase. Dispose deletes the log and then restores `oldDirectory`. SettingsHelperTests and FwInterfaceSyncTests do the same thing with a random temp folder. SettingsHelperTests deletes that folder in Dispose, but FwInterfaceSyncTests never deletes its folder. I am putting this into one small disposable helper beside the existing shared test helpers. With no argument it creates a temp folder and removes it on Dispose. With a path it only switches into that path and never deletes it.

That second case matters here. This class uses the library's own folder, and that folder must survive. The switch now happens in a field initializer, so it runs before the constructor body, ahead of `board.Connect` and `new TestManager`, which likely expect the style sheet to be found. The log is still deleted before the directory is restored. Tests should show the working directory comes back afterwards and the library folder is left in place.